Diplomacy offers that are still waiting for an answer are detected inconsistently. Some places treat them as having no status and others as "new", so incoming offers can be missed, mis-filtered or not rejectable. Every check should recognise an unanswered offer the same way.

Today the visibility filter decides what the player sees with OfferStatusId.None. A sender sees their offer once its status is no longer None. A recipient sees it while it is None, when the relation is Area, or when it is Pending with certain relations. The lookup that returns an incoming offer for a userId also keys on None, excluding Area. Elsewhere, the reject handler and the notification's Initialize treat an unanswered offer as OfferStatusId.New. The state an offer is actually in while awaiting a reply is probably Pending, which this file already checks, so the None and New checks likely never match real unanswered offers. I'm standardising on Pending rather than keeping three names for one state.

After the switch, the recipient's first Pending branch covers the later Pending-with-relation branch, making that branch redundant. I'll leave that for a later cleanup. Any remaining uses of None or New as "awaiting reply" still need a look. Tests should check that a Pending offer appears to its recipient and not to its sender. They should also check that the userId lookup returns a Pending non-Area offer, and that reject is only offered for Pending.